The About page's OBA list gets the Firmware Update Notifier entry from a version string in the phone registry. That value can be stale, padded with spaces or absent. The list should name the notifier consistently and give the version of the notifier component the app really ships with.

At present the test seeds an ObaVersions key under Software\PhoneStub\ObaFrameworkAgent with "Firmware update notifier" set to a space-padded " 1.4.2 ". It expects the list entry to come out trimmed as "Firmware update notifier 1.4.2". So the view model probably reads that registry value and trims it to fill OBAInfoList. The Lumia First Use Experience entry already works differently: it takes its version from the assembly of Nokia.FUE.Pages.ConsentPage. I want the notifier handled the same way, taking its version from the assembly that holds FirmwareUpdateNotifier.FirmwareUpdateNotifier and showing the name "Firmware Update Notifier". That ties the shown version to the binary the app includes, and a missing or odd registry value can no longer break the entry.

The code that builds OBAInfoList needs to stop reading the ObaVersions key for this entry and read the assembly version instead. The project probably also needs a reference to that assembly. I will remove the registry seed from the test, so the test shows the entry appears without it. The test should still check the order by name: Feedback survey, then Firmware Update Notifier, then Lumia First Use Experience.